The finance handler in Dorlavex.Query.QueryProcessing.Finance.Handlers no longer compiles. Its using block imports QueryXml and QueryFlags as if they were namespaces, but they are now types that hold nested types. It also pulls in namespaces the handler no longer needs, or that no longer exist. The file should build again and keep the nested types usable by their short names, with no change in behaviour.

Today the handler imports Dorlavex.QueryModels.QueryXml and Dorlavex.Query.QueryFlags as namespaces. The surrounding code now treats QueryXml as a class with nested types. New interfaces elsewhere write QueryXml.Criteria, QueryXml.CriteriaType and QueryXml.Column. A plain using directive on a type name fails to compile. Restrictions also looks wrong. RestrictionCondition is now reached through Dorlavex.QueryModels, because the new selection-user interface uses it with only that import. Another edited file is dropping the Restrictions import too.

I could qualify every use in the body as QueryXml.Something, as the new interfaces do. That touches far more lines of a handler whose logic I don't want to disturb. So I'll switch both imports to using static, which keeps the short nested names resolving. Sibling files are doing the same with QuerySelections and EntityTable. I'll also drop the imports that are probably unused here or whose namespaces have moved: Database.Connection, Database.Sql and its TSql generator, the ColumnParser ones, InternalResult.Keyword, the QueryBuilder Columns and FilterBlocks, and SharedModels.Extensions. I'll confirm each by building, since a needed one will show up as an unresolved name.

One edge case is a name clash. Members brought in by using static could collide with identifiers in the handler's own namespaces, so the build should be checked for ambiguity errors. There is nothing new to test beyond a clean compile and the existing handler tests still passing unchanged.